In the menu-building code, the difficulty button loops run to a hard-coded count of 4. Each loop sits next to a names array that already lists the four difficulties. If a difficulty is added or removed, the count and the array fall out of step, which causes an out-of-range error or silently missing buttons. The loops should follow the list they draw from.

There are two places in MenuLevels. One builds the "DifficultyButtons" row and the other builds the challenge "Buttons" and "BestTimes" columns. Both declare the same local array of "Easy", "Medium", "Hard", "Sim", and both loop `i < 4`. The loop body indexes names[i] to build the label and the handler name, such as names[i] + "ButtonPressed" and "PlayChallenge" + names[i] + "Clicked". So the literal 4 duplicates the array length. I'm bounding both loops by names.Length so the array is the single source of truth. Today the count is 4 either way, so behaviour is unchanged.

I'm not pulling the count from the e_Difficulty enum. The loop reads names directly, so names.Length is the bound that guarantees every index is valid. The handler names built from the array still have to match methods on the target object, and that stays a manual check. The same cleanup is going into the throttle loop over speeds and the patrol test's dates loop. A test should confirm that each difficulty gets exactly one button, positioned and named by index, with the expected label.